The fingerprint reader control can only be driven through its methods from .NET today. Its state and settings (device status, count and index, serial number, firmware and engine versions, image size, work mode, verify and identify levels, template length, register and verify file names, and so on) cannot be read or set through `ZenlanoClass`. Integrators who want to pick a device, check that it is ready or tune match levels have no typed way to do it. Please expose these control properties on the class with the correct dispatch ids and types, so they reach the control reliably.

Right now `ZenlanoClass` is a `ComImport` wrapper whose members are `extern` declarations routed through IDispatch. Each one carries a `DispId` and a summary comment in the form "⌨Dispid N, 命名 name ⌨ Property/Method". `AboutBox` at -552 is one of them. The class implements `_DZenlano`, `Zenlano` and `_DZenlanoEvents_Event`. The class declares the control's methods but none of its properties. So anything that wants `dev_sn` or `ver_level` has to fall back to late-bound reflection or `dynamic`, with no compile-time checking.

The `_DZenlano` dispinterface is gaining the property set: `dev_status` (1), `register_capture_count` (3) through `ver_filename` (17), `engine_status` (48), `dev_versionExt` (52) and `op_in_from_file` (55). `ZenlanoClass` implements that interface, so once the interface declares these properties the class has to declare matching public members or it stops compiling. The wider need is simple: the control's properties should be usable from typed code.

I will add each property to the class as `public virtual extern` with get and set, in the same style as the existing members. Each gets the same `DispId` and CLR type as its interface counterpart, plus the same "⌨Dispid N, 命名 …" summary so the class reads consistently. A `dynamic` or reflection helper would avoid declaring anything, but it gives up the typing that is the point of the request, and it leaves the class out of step with its interface. I am also not renaming anything into .NET style. The snake_case names have to stay as they are, because users call them by those names and the interface uses the same ones.

The details have to be exact, because IDispatch routes by number, not by name. The ids are not contiguous: 2 is skipped and there is a jump from 17 to 48. Why the gaps exist is unclear to me, so I will copy the numbers exactly rather than renumber them. Types matter too. Counts, indexes, levels and sizes are `short` (VT_I2). The two flags are `bool`, which marshals as VARIANT_BOOL. The text values carry explicit `MarshalAs(UnmanagedType.BStr)` on both getter return and setter parameter, mirroring the interface. If I widened a `short` to `int`, the value would go out with the wrong variant type. Every property keeps both accessors because the interface declares both. Whether the control actually accepts writes to things like `dev_sn` or `engine_version` is up to the control, so callers may get a dispatch error on set.

The ID card reader wrappers, `_DIDCardReader` and `IDCardReaderClass`, are getting the same treatment in parallel, with properties at ids 1 through 16. The existing comment there says the class and interface DispIds must match. I should check the project for other coclass wrappers that implement `_DZenlano`. Any call sites that currently reach these properties through late binding could probably move to the typed members, but that still needs a look.

A test should pin down, by reflection, that every property on `_DZenlano` has a counterpart on `ZenlanoClass` with the same name, property type and `DispId`. It should also confirm the BStr marshalling attributes on the string accessors, and that `AboutBox` keeps -552. Where the control is registered, a smoke test that reads `dev_count` and `engine_version` on a live instance would confirm the calls reach the control.